The view-model base class can only raise PropertyChanged when every caller types the property name as a string. View models and screens being written now need a few more convenient ways to notify. Without them each caller repeats boilerplate, and names typed as strings silently go stale when a property is renamed.

At present the base view model in GRBase.viewModel offers a notification for everything, via notify(string.Empty), and NotifyPropertyChanged(string propertyName), which requires the name spelled out. I want three forms. The first lets a setter call NotifyPropertyChanged() with no argument, letting [CallerMemberName] fill in the caller's name. Existing callers that pass a string keep working because the parameter only gains a default. The second is a plain Notify(string) for notifying a different property by name. The third is NotifyOfPropertyChange taking an Expression<Func<T>> such as () => this.Ano, so the compiler checks the name and rename tools follow it.

The expression version casts Body straight to MemberExpression. A value-type property might need a closer look in case a conversion node wraps the member. A lambda that is not a member access throws, which is acceptable for misuse. This needs System and System.Linq.Expressions imports. A test should confirm that each form raises PropertyChanged with the expected property name.